The link type names are inconsistent: the same kind of link is called different things in different places (for example GoFileRoom versus GoFileRoomLink). Give the link types one clear, consistent naming so each kind of link is identified the same way everywhere.

Today the link model exposes GoFileRoomDrawerId and GoFileRoomDocumentId only when LinkType equals LinkType.GoFileRoom. The invoice link creation code, however, tags GoFileRoom links with LinkType.GoFileRoomLink. If those are two distinct values, a link created that way probably reports null for both IDs. The accessibility check has a similar naming problem. It switches on LinkType.Url, which it tests with File.Exists, and on LinkType.Path, which it tests with Directory.Exists. Every other type returns true.

I'm standardising on names that describe the target. These are GoFileRoomDocument, FileCabinetDocument, FileSystemFile, FileSystemFolder and Uri. Patching only the one mismatch would leave the rest of the vocabulary inconsistent. Each comparison keeps its current meaning; only the member it refers to changes. That means updating the invoice CreateLink calls and probably other callers of the enum, which still need a look. The comment above the switch still says Url and Path and should be checked too. A test should confirm that a GoFileRoom link created through the invoice path exposes its drawer and document IDs. It should also confirm that a FileSystemFolder target is checked with Directory.Exists.